Merging graphs by time through the scripting command path freezes the application for about ten seconds each time it runs. When triggered from a menu, the UI becomes unresponsive. The merge should finish without that pause. Separately, stopping a debug script should only act when a debug script is actually running.

In the graph-merge-by-time branch, the code sets ScriptCmdConsumer._handlingGraphMergeByTime to true and hands the command to MainApp.App's HandleCmd. It then calls Thread.Sleep(10000) before the finally block runs, so the flag stays held and the calling thread is blocked for ten seconds. The code's own comment says this includes the UI thread when the call comes from a menu. Nothing in the surrounding lines shows any need to wait, so I am deleting the sleep. I am not replacing it with a shorter delay or a background wait. The finally block still clears the flag, and HandleCmd still runs with the flag set, so the guard behaviour stays the same. I should still check whether anything reads the flag asynchronously and needed it to stay set longer. A test should confirm the merge completes promptly and that the flag is reset afterwards.

In the stop routine, the outer check looks only at whether ScriptHdlr.ScriptDebugHost is non-null. I am adding ScriptState == ScriptDebugState.Run to that outer condition, so the whole block is skipped when the host exists but nothing is running. The inner Run check becomes redundant but harmless. status starts as false, so the skipped case probably returns false. I need to review what the block did before for non-running states to make sure no cleanup is lost.